When bearing geometry is tidied up, contour points of walls and slabs near a reference plane get moved onto that plane. This goes wrong for planes whose C coefficient comes out negative. Any C below 0.001, however negative, is reset to zero, so a clearly tilted plane is treated as if it were vertical. Distances and projected points for those contours are then wrong, and the result can depend on the order the three defining points were picked in. Only C values that are really close to zero, on either side, should be treated as zero.

In the wall-coincidence routine, each `GSurface` is built from two robot nodes and a contour point. Right after that, `gSurface.C < 0.001` (and the same test on `gSurface2`) sets C to exactly 0.0. The comment says so plainly: negative values are included. The point of the test is to clean up floating noise on a nearly vertical plane. As written, though, a plane with C = -0.7 is flattened just like one with C = 0.0004. The sign of C probably depends on the winding of the three points, so the same physical plane could be kept or zeroed depending on point order. The per-point distance check against `effctiveDistance`, and the projection that follows it, then work on the wrong plane.

The fix that matches the stated intent is to compare the magnitude, `System.Math.Abs(gSurface.C) < 0.001`. I prefer this over forcing a sign convention on C, because that would touch how `GSurface` is built and everything else that uses it. I'll update the comment to say "within 0.001 of zero". The same guard sits in the slab-level code, and the same fix belongs there too, so the two stay consistent.

While I'm here, this partial class has to join the shared namespace and class name that the other partial pieces now use, `PIGHGDOKPMPPMAHDJHKMGNANADKBKIOACLMO` and `MPOGKIGLOCKHPMNDHACEPAGLFAHDDLKCCNIA`. The point-to-point distance helper is reached there under the unclear name `FIJFAMNMMICJFLJOLCLPONNFMMMCFNKBAMGI`, so the call site has to use that. The plane calls should use the `GSurface` members that the other code calls, `DlPointFromSurface` for distance and `ParallelPointOnSurface` for projection, in place of `GetDistance` and `GetPoint`. The null check on the projected point stays as it is.

Edge cases to keep in mind: C exactly at ±0.001 is not zeroed, and only the open interval around zero is. For a test, I'd pin down three things. A plane with clearly negative C keeps its value, and contour points snap onto that tilted plane. A plane with C of about -0.0005 or +0.0005 is reset to 0. Swapping the order of the defining points does not change which contour points move or where they end up.